The SchedulePlusWindow partial class does not compile. Several of its files each declare the same user32 imports (SetForegroundWindow, ShowWindow, IsIconic), and this file also has its own CountDecimals helper, so members collide. I want a clean build that keeps window activation and decimal counting working.

SchedulePlusWindow is split across many partial files. This file, like its siblings, declares private static extern SetForegroundWindow, ShowWindow and IsIconic. Because partial parts merge into one type, each repeat is a duplicate member and the compiler rejects them. The CountDecimals helper at the bottom of this file is probably declared a second time elsewhere in the class too. I need to confirm that before deleting it here. The remaining copy has to behave the same way: count the digits right after the first '.', stop at the first non-digit, so "1.25mm" gives 2 and "1,5" gives 0. It must also return 0 for null or empty input.

I am deleting the copies in this file rather than renaming them, because renamed wrappers would leave several parallel definitions to keep in sync. The imports still need exactly one declaration somewhere in the class, and I still need to check which file holds it. The sibling files also need fixes for other compile errors: the ambiguous AddCellValues(null) call, IsChecked versus IsSelected, and Resources name clashes. A successful build is the main check. A small test on the surviving CountDecimals should pin down the cases listed above.